In ScaleFitScreen, the field holding the transform's starting scale is called `regionScale`. That name suggests a region or area, not the scale captured in Awake, so it misleads readers. It should be named for what it is, and behaviour must not change.

Today `regionScale` is set once in Awake from `transform.localScale`, before the transform is overwritten with `GetTargetScale()`. After that it serves as the fixed reference for every later computation. `GetTargetScale` builds the result from its y component times the screen aspect rate, clamped below by `minRate`, with its y and z kept as they are. So the field really is the object's original local scale, and the word "region" gives no hint of that. A name like `originalScale` says exactly what it holds and why it must not be overwritten while the live scale changes.

This is a pure rename of a private field. Only its assignment in Awake and its three reads in `GetTargetScale` need to follow. Because it is private and not serialized, there are no inspector values or scene data to migrate. A test only needs to confirm the same output scale for a given screen size before and after the rename.